When merging duplicate standard details, an error partway through a group's merge leaves that group's transaction open, never committed and never rolled back. I want a failure to undo that group's partial changes and report the group and the error message in the conflicts info instead of failing silently.

For each entry in groupedDetails, the loop opens a SqlTransaction through _sqlAdapter.OpenTransaction(), rebinds references into the new standard composition, and calls trans.Commit() at the end. Nothing guards the code between opening and committing. If any step throws, the transaction is left dangling, the half-done reference moves are neither applied nor undone, and the caller gets only the exception, with no hint of which group failed.

I will wrap the body after the transaction is opened in a try block. The catch rolls back the transaction and appends a line to conflictsOutInfo. That line uses the same caption form as elsewhere: the entity type caption of groupedDetail.First(), the group name from groupedDetail.Key.Name, and ex.Message. Then it returns, so the remaining groups are not processed.

I choose returning over continuing because the existing flow already returns on reported conflicts (probably), and stopping keeps the outcome predictable. Groups committed before the failure stay committed.

A test should make one group's merge throw and then check three things: the group's changes are rolled back, earlier groups remain committed, and conflictsOutInfo holds the caption, group name and message.